The dialogs (001) refer to DataStatus members by names the enum doesn't define, such as NO_LAYOUT_DATA, VALID_MULTI_CONFIG, FAIL_ERR and PartialComplete, so that code won't compile. Those names should resolve to the matching existing status codes, and no current value should change.

DataStatus currently ends at dsTurboReadFail = 20. The only names it has are the ds-prefixed ones. The dialog code uses its own vocabulary for the same outcomes: success variants like OK, SUCCESS, LOAD_SUCCESSFUL and VALID_MULTI_CONFIG, plus failures like FAIL_ERR, NO_LAYOUT_DATA and NotSingleDeviceInFile. I could rewrite every call site to the ds names, and some places are already moving that way. But the dialogs are large and there are many spellings, so I'll add enum aliases that point at existing members. That keeps numeric values unchanged and adds no new states. The same pattern is probably being applied to the other enums.

The mapping needs care. Many success names collapse onto dsSuccess. DEVICE_NOT_SELECTED maps to dsNoAction. NON_UNIQUE_SLAVE_ADDRESS maps to dsBadRecordNode. PartialComplete maps to dsFailCompare. Because aliases share values, ToString and Enum.GetName may now return an alias name for a value like 19. Any logging or comparison by name still needs a look. A test should assert that each alias equals its intended ds member and that dsTurboReadFail is still 20.